Several test classes each make their own test customer with a password and a bare product. They do it by running a script on the program's classes in another process, then pulling the product id out of the script's output with a regex. This is copied almost word for word across files, and the copies don't check the output the same way: one asserts that the regex matched, others only check that the captured string isn't empty. I want one shared way for any test to get a customer account and a product id, with the same failure check everywhere, so the copies can go.

Right now the customer-session tests have a private helper, CreateCustomerAndProduct(name, password). It makes up a unique email, calls program.RunOnProgramClasses with a script that builds a Pos.Shared.Customer, calls SetPassword and Save, saves a new Pos.Shared.Product and prints "product=" plus its id. It then matches that output with a regex and returns the email together with the parsed id. Two other test files paste the same script inline. There they keep the match result as a string, assert only that it isn't empty, and concatenate it straight into URLs. The duplication exists because the shop has no sign-up call, so every test needing a logged-in customer has to go through the program's own classes.

The obvious home for a shared version is the object that already owns RunOnProgramClasses, the program fixture every test holds as `program`. I'll add a public CreateCustomerAndProduct(email, name, password) there that returns the product id as an int. I'm moving the email out of the helper and into the caller's hands. The cart and abandoned-cart tests already build their own prefixes, such as Unique("panier") and Unique("cart"), and probably rely on them. The session tests then call Unique("c") themselves. Returning only the int keeps the signature simple, since the caller already has the email.

The regex moves with the helper. So does the stricter check: assert match.Success with the whole output as the message, so a failed script shows what it printed. Then int.Parse the group. This file then no longer needs System.Text.RegularExpressions, and neither does one of the other test files. I still need to check whether the fixture file already imports it. In the session tests, the places that used to discard the product-id half of the tuple now just ignore the returned id. One edge case: the name and password are put into C# source text, so a value with a quote or backslash would break the script. The current names like "Noé Panier" are fine, but that is worth keeping in mind.

The same tidy-up touches the StringContent JSON bodies in the neighbouring tests. They should use the Json helper from TestHelpers, which the employee test would reach through a static import. That is separate from the customer helper, but it belongs to the same cleanup. For testing, the existing cases are enough. Login with the created email and password must report IsLogged true. A wrong password and an unknown address must be refused. EmailInUse must see the new account. And add-to-cart and wishlist-add must accept the returned id. If the script ever stops printing the id, the helper's assert should fail in one place.